On BD3070 group cameras, some profiles end up with wrong video settings. When a stored resolution is no longer offered, the profile falls back to the first available resolution, but keeps a frame rate taken from its old resolution, so the pairing can be invalid. The BD3070 dual-stream format lists also have problems: one has a malformed "d125,qcif" entry, and the other offers a "qcif25,quadvga25" combination that appears nowhere else in either list. The fallback should give a consistent resolution and frame rate, and both lists should hold only valid, matching combinations.

In the profile update pass, when `availableDescriptions` does not contain `profile.ResolutionDescription`, the code sets `profile.Resolution` to `profile.AvailableResolutions.First()` and then sets `profile.FrameRate` from `profile.MaxFramerate`. The comment above it says outright that `MaxFramerate` at that point still holds the value from before this pass, because the new maximum is only written further down. So the frame rate comes from the resolution being discarded, not the one being chosen. If the old resolution allowed a higher rate than the new first option (for example moving off a 25 fps format onto `quadvga12`), the profile ends up with a frame rate its resolution cannot deliver.

The fix I want is to take the frame rate from the resolution that has just been picked. That means reading the maximum off the selected entry itself by casting `profile.Resolution` to `BDSeriesVideoResolutionFps` and using its `MaxFrameRate`. I considered moving the write of the new `MaxFramerate` above this block so the existing expression becomes correct, but that changes the order of a pass whose other steps I would have to re-check. Reading straight from the chosen option is local and obviously right. The cast assumes the entries in `AvailableResolutions` are `BDSeriesVideoResolutionFps` instances. That is probably true for this camera family, but I still need to confirm it wherever the collection is filled, since otherwise the cast throws. I am also rewriting the comment so it stops describing the old stale-value behaviour.

An edge case stays as it is: `First()` throws if `AvailableResolutions` is empty, just as before. The fallback also still sets `isUpdated` to true, so the corrected frame rate gets persisted along with the resolution.

The two BD3070 format tables have separate defects. In the first one, one entry reads "d125,qcif" where every other QCIF token is "qcif25". That is almost certainly a typo, and it probably means the description never matches the parsed resolutions, which in turn could trigger the fallback above. In the second table, "qcif25,quadvga25" sits among the QCIF-primary combinations. Nowhere else in either list is quadvga paired with another format or given at 25; the only quadvga entry is "quadvga12,quadvga12". So I am treating it as a stray, invalid combination and dropping it. Once both fixes are in, the two BD3070 arrays hold the same entries in the same order. That is what I would expect, because they describe the same camera group in different branches. I am not going to merge them into a shared constant in this change, but they are identical now and that would be a natural follow-up.

Other callers that parse these strings, or that map descriptions to `BDSeriesVideoResolutionFps` objects, should be checked to make sure nothing relied on the malformed "d125,qcif" token or the removed combination. Stored profiles that currently use either of them will hit the fallback path on the next pass, which is exactly why the fallback's frame rate has to be right.

Tests should cover a few things. A profile whose resolution description is missing from the available set should end up with the first available resolution, and with a frame rate equal to that resolution's `MaxFrameRate` rather than the previous maximum, including a case where the old maximum is higher. A test should also check that `isUpdated` becomes true. For the format tables, a test should assert that every BD3070 entry uses known tokens, that "qcif25,quadvga25" and "d125,qcif" are absent, and that both BD3070 branches return the same set.